In the My Submissions window, the rule that decides whether "Open document" is enabled (a row is selected and its submission is not "pending") is written out twice: once in the list's selection handler and again when an open attempt finishes. The two copies can drift apart. The rule should live in one place so both paths always agree, with no change in behaviour.

Right now the `SelectedIndexChanged` handler on `_list` sets `_openBtn.Enabled` with an inline check. The check requires at least one selected item and that the first selected item's `Tag` is a `SaathiSubmission` with a `Status` other than "pending". The `finally` block of `OpenSelectedAsync` restores the button text and then repeats the same expression, just with a different pattern variable name (`sel` instead of `s`). Nothing is broken today. But if someone later changes the rule, for example to allow opening another status or to check for a voucher, they have to remember both copies. Otherwise the button state after an open would disagree with its state after a selection change.

I'll pull the expression into a private read-only property on the form, move the explanatory comment next to it, and have both sites read it. A property suits this better than a method because it is cheap, has no side effects and reads like state. Behaviour has to stay identical: no selection means disabled, a non-`SaathiSubmission` tag means disabled, and "pending" means disabled. A test should select a pending row and a non-pending row and check the button state, both after selection and after an open completes.